The open term, system parameters and blacklist lookups are cached in Redis for a full minute. After a draw opens the next term, or after a parameter or blacklist entry changes, callers keep seeing stale data for up to that minute. These values should go stale for only a few seconds.

In the common cache helper, the term lookup, the parameter lookup and the blacklist lookup each store their result under DB_INDEX_TOKEN with an expiry of new TimeSpan(0, 1, 0), one minute. buyTicket reads the open term through this cache, so after a draw it can keep selling against the drawn term until the key expires. That is why the tests call delByKey on "TERM_" + game after drawing. I am shortening all three expiries to ten seconds, TimeSpan(0, 0, 10). I considered invalidating each key from the code that writes the data. That is more precise, but the writers are spread around and are probably easy to miss, so a short TTL is the simpler bound.

The tests still delete the term key explicitly. Ten seconds is still long enough to hit a test that buys right after drawing, so I am keeping those deletes. Only their comments need rewording from "a minute" to "ten seconds", here and in the two other test files. A test could check that the key's TTL is at most ten seconds after a lookup.